In the SOAP call routine of the BriraVan.WebService code, the local request and response variables are named WebRequest and WebResponse. These are the same names as the framework types. To create the request, the code has to spell out System.Net.WebRequest.Create. Reading the code, it is easy to confuse the local variable with the class. The locals should get plain names that don't shadow anything, and behaviour must stay exactly as it is. This matches other naming cleanups going on across the codebase.

The method builds an HttpWebRequest and stores it in a local named WebRequest. It attaches the client certificate if there is one, then sets Timeout from clsObjetos.Timeout, the ContentType with the action suffix, POST, and ContentLength. It writes the UTF-8 SOAP buffer and awaits the response into a local named WebResponse. Because the local WebRequest hides the type name, the factory call has to be fully qualified as System.Net.WebRequest.Create. Every later line reads as if it called static members on the class, which it doesn't. That is the whole problem: readability, not behaviour.

I'll rename the locals to request and response. Once nothing shadows the type, the creation call can use WebRequest.Create directly. That relies on System.Net already being imported, which ServicePointManager and SecurityProtocolType in the same method suggest, though I should confirm the using directive. I'm keeping the other names, PostData, streamResponse and streamReader, so the edit stays focused, even though PostData doesn't follow local naming style either. I'm also not touching stream disposal or anything else in the flow. I need to check that no later code in the method, past the ReadToEndAsync call, still refers to the old WebResponse or WebRequest names, otherwise it won't compile. No new test is needed beyond the existing behaviour. A call against a test endpoint should still send the same headers and return the same body.